The ZKTeco Push code uses bare numbers (1, 2, 8, 9) for biometric types in many places. Readers have to guess which number means finger, NIR face, visible face or palm, and it is easy to get one wrong. These should become named values used everywhere, with behaviour unchanged.

When the protocol parser reads FP and FACE records, it builds each PushTemplate with a literal type: 1 for a fingerprint and 2 for a face. The same numbers appear in PushFormats.TypeOf, in the request handler's format mapping, and in the enrollment and delete commands. There, 9 means the visible face and 8 means palm. Nothing ties these copies together, so a typo in one place would quietly put a template under the wrong type.

I will use the named type constants on PushCapabilities everywhere, since that class already models what the clock reports per bio type. In this parser that means TypeFinger for FP and TypeFaceNir for FACE. The values must stay exactly 1 and 2, though the handler's Type == TypeFinger check with MajorVersion <= 10 applies only to records whose kind is not FP, FACE, BIOPHOTO or USERPIC. A test should pin down that FP and FACE records still parse to types 1 and 2.